Several identifiers across the game code are misspelled, which makes them hard to search for and easy to mistype. In the result screen's score controller, the field holding the difficulty-rate display object is spelled with "deffi" instead of "diffi". Similar slips appear elsewhere: doubled letters in coroutine field names, "Ditecotr", "Ajust", "Potistion", "Invicible". The names should be spelled correctly while behaviour, scene object names and public contracts stay as they are. This matters because consistent spelling keeps the codebase greppable and avoids confusion for maintainers.

In this result-screen controller the private field `_defficultyRateObject` holds the difficulty-rate display. It is looked up with `GameObject.Find("DEFFICULTY_RATE_VALUE")` and given `result.DifficultyBonusRate`. Its scale is set to zero at setup. It is restored to `_defaultScale` in two places: after a wait during the animation, where the "score_count" SE is played, and in the path that shows all scores at once. The only problem is the misspelled field name. It is private, so renaming it to `_difficultyRateObject` touches only this class, in the declaration, the setup block and the two scale assignments.

The string passed to `GameObject.Find` is a different case. "DEFFICULTY_RATE_VALUE" is the name of an object in the scene. Changing it here without renaming that object would make `Find` return null and throw at the next `GetComponent` call. So I keep the literal as it is, and a scene rename could be handled separately if wanted.

The same cleanup goes through the other files, with the same rule of leaving names that other code or assets depend on. In the animator utility only the field becomes `_animationEventDetector`; the type `AnimationEventDitector` stays because it is a component type. The player gets `ScreenAdjust`, `ResetPosition` and `POSY_ADJUSTMENT`, and its calls change to `IsInvincible` and `SetInvincible`, which means the status class has to be renamed to match. I still need to check that no other callers or serialized references use the old names. No behaviour changes, so a compile plus a quick run through the result screen, including the skip path, should be enough to confirm it.